When a boomerang's thrower is destroyed while the boomerang is still in flight, the boomerang breaks once homing ends. It tries to turn back toward a Source that no longer exists, and it throws errors every frame. It should simply go away.

Right now, once homingTimer runs out, Boomerang's update drops into the return branch. There it rotates toward Source.transform.position and checks the distance to Source. The old comment already admits that a destroyed Source makes this fail. A thrower dying mid-throw is normal gameplay, for example an enemy killed while its boomerang is out. In that case every frame reads the transform of a missing object and errors.

I'll add a branch between the homing case and the return case. When Source == null, it destroys the boomerang's own gameObject. Unity's overloaded null check covers destroyed objects too. I considered falling back to flying straight on, or to target. But there is nothing to return to, and a projectile that never comes back would just linger. Removing it matches what the destination would have done anyway. The homing branch still assumes target exists; that probably needs a separate look. A test should throw a Boomerang, destroy its Source, run past the homing time, and assert that the boomerang is gone and Debug.StandInErrors is empty.